Sharing an unlocked badge through Android's native share sheet only works from this one screen. The same share, with the same text, store links and screenshot, is wanted from other badge places, such as a badge the machine gives, without duplicating or drifting the wording.

Today the badge share, once the `postingFacebookImage` guard passes, starts `saveScreenshotToSDCard` with an inline lambda. That lambda calls `Prime31.EtceteraAndroid.shareWithNativeShareIntent` with four things: a body built from the iOS and Android Twitter link fields, the subject "I just unlocked this TriviaCraft badge", the chooser title "Sharing a screenshot and text...", and the saved path. Because all of this is locked inside an anonymous callback, no other flow can reuse it. The badge machine share, which is being tracked through new static flags, would have to copy the strings.

I will move the callback into a named method, `ShareBadgeUnlocked`, that takes the screenshot path. The coroutine then receives it as a method group. The guard and the coroutine call stay put; only the callback changes. The method has to match the delegate type `saveScreenshotToSDCard` expects, probably a single string argument.

A test should pin down that the intent still gets the same body, subject, chooser title and path. I also need to check whether `postingFacebookImage` is reset somewhere once the share finishes, since the new callers will rely on it too.